The LED text splitters produce wrong screens for anything longer than one block. With the 16-character split, every block repeats the characters of the first block. When the length is an exact multiple of 16, the last block comes out empty. A long leftover runs past its 8 pairs. The 6-character split pairs each character with the one 8 places ahead instead of 3. Page names longer than 16 characters go wrong in getMatrixName. Each block should pair its own characters correctly, and only the first 16 characters of a name should be drawn. Bitmaps, fonts and string formats created while drawing should also be released.

In stringpatchworkExtract and stringpatchworkExtractYes, the while loop walks blocks with resultSum, but the inner loop indexes the string as str[i] and str[8 + i]. It never uses resultSum. Every block therefore re-reads characters 0 to 15, and a 24-character message prints the first screen twice. The fix is to offset both reads by 16 * resultSum, so the left character is str[16 * resultSum + i] and its partner is 8 places further on in the same block. The existing bounds check stays as it is but uses the new offset, so a partner past the end still becomes an empty string that GetCode6x6 or GetCodeYes6x6 renders blank.

The last-block rule is also wrong. It sets mosaicingNum to harfNum unconditionally. When the length is a multiple of 16, harfNum is 0 and resultNum equals length, so the final full block converts zero pairs and disappears. The comment above harfNum claims the full 8 pairs are kept in that case, which the code does not do. When harfNum is above 8, for example 10 leftover characters, the loop runs 10 pairs. That is more than a block holds, and it treats the partner characters as left characters. I shorten the last block only when harfNum != 0, and cap it with Math.Min(harfNum, 8). Ten leftovers then give 8 pairs: Q through X on the left, with Y and Z as partners and blanks after them. I also correct both comments so they say what the code does.

The 6-character variants, stringpatchworkExtract1 and stringpatchworkExtractYes1, have the same block-offset bug. They also read the partner 8 ahead, which only makes sense for 16-character blocks. I use 6 * resultSum as the base and 3 as the partner distance, and cap the last block with Math.Min(harfNum, 3) under the same harfNum != 0 guard. The row split at offsets 0 and 48 is not touched. I will reword the comment so it no longer says the partner is read 8 ahead.

In getMatrixName, fontData is fixed at 16 * 6 bytes, which is 48 rows of 2 bytes. The packing loop runs mArray.Length * 3 rows, so a name longer than 16 characters probably indexes past fontData. Rather than grow the buffer, I keep one screen and bound the loop at 16 * 3, so only the first 16 characters are packed. This also changes shorter names: they now always pack 48 rows. I still need to check that the source builder holds 48 rows of bits for short text, or that it is padded, before relying on this.

While here, I release GDI objects. The text-drawing helper creates a new Font inline and never disposes it or the StringFormat sf. I hold the font in a local and dispose both before g. The two loops that build a mapinfo bitmap per character never dispose it, so I add mapinfo.Dispose() at the end of each iteration, after its pixels have been read.

Tests should pin down the pairing. For both 16-split methods, "ABCDEFGHIJKLMNOP" should give A–H paired with I–P. The 26-letter alphabet should give that block followed by Q–X paired with Y, Z and blanks. For both 6-split methods, "ABCDEF" should give ABC paired with DEF, and "ABCDEFGHIJK" should add GHI paired with JK and a blank. The expected rows can be assembled from GetCode6x6, eight bits per glyph row. Finally, getMatrixName for an 18-character name should equal the result for its first 16 characters.